Searching for rooms a second time in the same session fails to find anything: after the first search ends, the next search stops receiving responses. Repeated room searches should each keep working until they finish, so clients can re-scan for rooms without restarting.

Right now the discovery routine creates a new UdpClient and stores it in the shared discoveredSocket field. Its finally block then closes whatever discoveredSocket holds at that moment. If a second discovery starts before the first routine's loop ends, the field already points at the newer socket. The old loop then closes the new search's socket and leaves its own socket open. I'll capture the socket in a local when it is created and close that local in finally. Each loop then closes only the socket it opened. Locking or nulling the field would still let the two searches fight over one slot, and the local capture needs no other changes.

The test should pin down that two searches in a row both succeed. I'll pull the polling predicate into a reusable search delegate and run it once. Then I unsubscribe the discovered handler, reset found, resubscribe it, and run it again. The connection uses the room from the second search, so a broken second search shows up as a failed test.